When the app sits in the background for about three minutes, it goes back to its loading scene. After that return, the server time is never fetched again, so the game runs on stale time. Each return to the loading scene should get fresh server time.

Right now, Awake in LoadDate builds a "ServerTime" GameObject and sets a static isGetServerTime flag. Because the flag is static, it lives through scene reloads, so the object is created only once per process. The intended behaviour is different: ServerTime destroys itself after three minutes in the background and reloads this scene. On that reload the flag is still true, so nothing builds a new ServerTime and the time is never fetched again. I'll base the check on whether ServerTime.instance is null and drop the flag entirely. That way the live object itself is the source of truth, and there is no second piece of state that can drift away from it.

This depends on ServerTime exposing a static instance that it sets when it wakes and clears when it is destroyed. That support probably comes alongside this work, and I need to confirm instance is null by the time LoadDate.Awake runs after the reload. A test should cover two cases. First, backgrounding past the limit and then reloading produces exactly one new ServerTime that fetches the time again. Second, an ordinary reload while the old object is still alive does not create a duplicate.